In the folder tree widget, checking the top node (the computer node, which has no path of its own) leaves the list of checked directories without any of the drives beneath it, so a full selection yields nothing. Unchecking it does not take them out either. Separately, calling SetSelectedFolder before the tree has any nodes throws instead of just reporting failure. Checking the root should list its drives, unchecking should remove them, and selecting on an empty tree should simply return false.

Today AddCheckedDir and RemoveCheckedDir read the node's Tag as a path and return early when it is null. The root node has no path, so when it is newly checked nothing reaches MyCheckedDirectories, even though CheckUncheckChildren then ticks every drive. A path-less node should stand for its children. I make AddCheckedDir recurse into each child when Tag is null. That child list is only meaningful once CheckUncheckChildren has run, so the add now happens after it in the after-check handler. For removal I recurse only into children that are checked, because an unchecked child was never listed. The list has no duplicate check, so removing an unlisted path is avoided on purpose and never assumed to be a no-op. What I can't tell from here is whether CheckUncheckChildren itself adds or removes entries for each child. If it does, the root's adds could double up, and that still needs a look.

SetSelectedFolder indexes Nodes[0] without checking, so on an unpopulated tree it throws. A Count==0 guard returning false matches its existing failure result. Tests should check three things: checking the root fills the list with its drive paths, unchecking it empties them, and SetSelectedFolder on an empty tree returns false without throwing.